The main window is missing several behaviours. Choosing a size preset from the cutting-list menu should set a part's length to a standard length, or its thickness to one of the listed thicknesses, and refresh the cut layout. Opening a drawing should start a fresh, unedited undo history. Moving a selection should update its extents. A saved window position should stay on screen when display scaling is applied. Closing should offer to save edited standard materials, with Cancel keeping the app open. It should also be possible to rebuild the material gallery from a given set of standards.

Today the window already has the pieces these behaviours need. `m_StandardManager` holds `ListSizePreset`, `GetDistinctThicknesses()` gives the thickness values, and `m_UndoManager` has `Clear` and `Push`. Selected objects can refresh their world vertices with `SetWorldVertex`, and `stageChange` tracks unsaved edits to the standard materials. What is missing is the wiring that uses them. `InitializeStandardViews` is private, so nothing outside the window can rebuild the standard-material trees. I will make it internal and add a small static `ObjectGalleryBuilder.Build` that assigns the manager and rebuilds the views.

For the size presets, the menu is filled as the presets first, then a separator, then the thicknesses in mm. So I map the clicked item through `menuCuttingList.Items.IndexOf(sender)`. If the index is below `presets.Count`, the preset's `Size.Z` becomes the part's length. Otherwise I index the distinct thicknesses at `index - presets.Count - 1`, where the extra one skips the separator, and divide by 1000 to store metres in `Size.Y`. This relies on the menu being filled in exactly that order, so the filling code needs a look if it ever changes. I return early when the pressed part is not a `CutBaseControl` or the sender is not in the menu. After setting the size I call `LayoutRemake` and `cutSheetCad.RefreshAggregateList(m_Objects)` so the sheet and the totals agree. I chose index mapping over storing a tag on each item because it keeps the menu-filling side untouched.

After a drawing loads, the undo stack should hold only the loaded scene. I clear it and push the loaded list with an empty list as the other argument. Then I disable the undo and redo buttons, so the first undo cannot empty the scene. Recomputing extents after a move means calling `SetWorldVertex` on every object in `m_SelectedObjects`. The name `SetMaxMinDim` is kept because other code probably expects it.

For window placement, I take the virtual screen and divide its origin and size by `dpiScale`. I shrink `Width` and `Height` to fit first, then clamp `Left` and `Top` so the window lies inside that area. Because the size is clamped first, the outer `Math.Max` only matters for the origin. The close check returns true straight away when `stageChange` is false. Otherwise it asks Yes/No/Cancel: Cancel returns false, Yes saves the standards and clears the flag, and No closes without saving. In the companion file I also add thin wrappers that forward to `OnCutListClick` and `UpdateSelectionState(true)`, so callers have those entry points.

Tests should pin down a few things. The preset index mapping needs checking on both sides of the separator, including the mm-to-metre conversion. After the undo-list refresh, undo should be disabled and the scene kept. The window clamp needs cases with a window that is too large and one that is off-screen, at a scale other than 1. Finally, each of the three close answers should give the right return value and state of `stageChange`.